The expression converter's scanner loops forever on an unclosed placeholder such as "[0". Trailing tokens after a complete expression, like "[0][1]" or a stray ')', are silently ignored. A leading unary operator grabs the whole first term, so "![0]^[1]" evaluates wrongly. Malformed input should throw instead, and the unary operator should apply only to its first operand.

In the scanner, the placeholder branch increments _index in a do/while until CurrentChar is ']'. CurrentChar yields '\0' past the end, so an unclosed bracket never terminates. I will check the index against _expression.Length on each step and throw ArgumentException when input runs out. An empty "[]" still skips its ']', and it gets rejected here or by the parse that follows. The parser has no way to know whether input is exhausted, because Current keeps the last token after the scanner runs past the end. So the scanner gets a public IsAtEnd property. ParseExpression uses it to reject leftover tokens, and ParseFactor checks it before trusting that Current is ')'. Without that check, an inner ')' could satisfy an outer missing one.

The unary fix moves wrapping from ParseSimpleExpression into ParseTerm, which takes the pending UnaryOperandExpression. After that, "-2*3" parses as (-2)*3 and "![0]^[1]" as (![0])^[1]. Tests should check that "![0]^[1]" gives false for {false,false} and true for {false,true}. They should also check that "[0" throws instead of hanging, with the parse run under a timeout.